Weapons can fire more than their fire rate should allow. Holding the fire key through the 20 ms muzzle flash starts extra shots, and the machine gun lets more bullets out than its rate allows. A weapon whose own ammo is empty still fires as long as any other weapon has rounds left. Each weapon should fire once per interval and only from its own ammo, and the weapon tests should check this strictly instead of loosely.

Right now `goRealBulet` and `goRealBulet1` set `FireTime = 1` only after the 20 ms flash wait. So any `Run_Bulet` call during the flash sees the gate still open and starts another shot. The weapon test hides this because it releases F after the first frame. The ammo check in `Run_Bulet` passes when `MyBullet`, `MyBullet1` or `MyBullet2` is above zero. If the pistol is empty but another gun has rounds, it still decrements `MyBullet` below zero and fires. The fix in `runbullet` is to close the gate as each coroutine starts. The ammo condition should check only the weapon picked by `PlayerPrefs` "gun" and return early otherwise. Moving the gate is simpler than adding a second flag for the flash window.

The tests need to hold these rules in place. In the pistol test I keep F pressed through the second frame and assert exactly one "playerbullet" exists. After the pistol is emptied I wait 1.1 s, which should be long enough for the fire delay to clear the gate (I still need to check the pistol's delay). That way the next `Run_Bulet` exercises the ammo check, not the gate. I record the bullet count, fire, and assert `MyBullet` stays 0 and no bullet appears. For the machine gun, "more than 4 in a second" becomes exactly 5, because extra shots during the flash were what made the loose bound necessary. The existing `40 - fired.Length / 3` ammo assertion still stands.